The main page's life timer assumes the maximum number of hearts is always 5. If the player's maximum life is ever higher than 5, regeneration stops at 5 and never refills past it. The timer should start and stop regenerating based on the player's actual maximum life, so that raising the cap actually takes effect on the main page.

Right now the timer hard-codes 5 in two places. On setup it checks lj_nowHP<5 to decide whether to set lj_start and work out elapsed time from the saved hour, minute and second in LJ_PlayerData[5..7]. In the tick, after adding a heart, it clamps LJ_Player_SaveLife to 5 once it reaches 5 or more, then clears lj_start. Both checks ignore LJ_SaveData_CS.LJ_Player_MaxLife, which already exists in the save-data class. So a player whose cap is above 5 sits at 5 with no timer running, and one whose cap is below 5 keeps regenerating past it.

I'll swap all three literals for LJ_Player_MaxLife rather than introducing a new local constant, so the cap has one source in the save data. The comparisons stay the same: strict less-than to start the timer, and greater-or-equal to clamp and stop. A life at exactly the max therefore starts no timer. The comment "最高體力5" still says 5 and is out of date, which I'll note. I should also check whether other code, such as the offline catch-up logic or the purchase paths, still assumes 5, and whether LJ_Player_MaxLife is loaded before this Start runs. A test should use a max of, say, 7 and confirm that regeneration continues from 5 to 7 and then stops.